The task-save method in the Global task repository takes a context from dbContext.GetContextAsync and never releases it. When no transaction name is supplied, that context belongs only to this call and leaks on every save, whether the save succeeds or throws. The context should be disposed once the call finishes.

Right now the save method declares `_dbcontext` inside the try block, using the result of `GetContextAsync(tranName, 60000)` cast to `Global_ModelContext`. It never disposes it, on success or after the catch logs and rethrows. When `tranName` is given, the context probably belongs to an outer transaction that other calls share, so this method must not dispose it. When `tranName` is null or empty, nothing else owns the context, so it leaks. A `using` around the fetch would dispose shared transactional contexts too, so I want conditional disposal instead.

I'll move the declaration above the try and initialise it to null. Then I'll add a finally block that awaits `DisposeAsync` only when `tranName` is null or empty and the context is non-null. The null check covers the case where `GetContextAsync` throws or the cast yields null. The catch still rethrows, and the finally still runs. Tests should check that a call without a transaction name disposes its context on both paths, and that a named transaction's context stays usable afterward.